Network server enumeration and the related interop declarations only work in a 32-bit process. Under 64-bit, NetServerEnum and NetApiBufferFree are declared with 32-bit integers where the native API expects pointers. Notification header fields are also sized wrongly. The library should enumerate servers and handle control notifications correctly in both 32-bit and 64-bit processes.

Right now NetApiBufferFree takes its argument marshalled as a U4 UInt32, and a comment says it only fits a 32-bit process. NetServerEnum passes bufptr as a plain uint by value, with a comment that it is a 32-bit value and not a pointer to receive the buffer. It also passes resume_handle by value. Natively, bufptr is an out pointer that receives the buffer. A uint cannot carry a 64-bit address, and passing by value means the callee never writes the buffer back to managed code. So I am changing bufptr to out IntPtr, resume_handle to ref uint, and NetApiBufferFree to take an IntPtr. I am also dropping the 32-bit-only comment.

Callers that pass 0 or read a uint probably need updating. They should get the IntPtr, walk the entries with pointer-sized arithmetic, and free the buffer with NetApiBufferFree in a finally block. The same pointer-width issue exists in NMHdr.idFrom and the custom-draw dwItemSpec, which are UINT_PTR/DWORD_PTR natively. Making those IntPtr keeps the struct layouts correct on 64-bit. Code that reads them as int needs a look. A test should enumerate servers in a 64-bit process and check that the entry counts match and the buffer is released.